The Update methods in our UI text scripts hold their intermediate values in locals named ah, ai, aj and so on. In the script that sums nine cash-flow fields, the nine parsed amounts and their sum are all named this way. A reader has to trace each name back to its source line to see what it means, and that makes the arithmetic hard to review or change. I want these locals to have names that say what they hold: one name per parsed amount, plus a name for the sum. Behaviour must stay exactly the same.

Right now Update reads the text of nine Text components, Cash_1 through Cash_9. These are fetched earlier from Cashflow_1 and the other Cashflow objects, with Cashflow_9 as the last. Each text gets ".0" appended through RuntimeServices.op_Addition, is parsed as a float with the invariant culture, and is cast to int. The nine ints are stored in ah through ap and added into a float named aq. That float is turned into a string by adding string.Empty and written to textobj.text.

Nothing is broken. The trouble is only readability. The two-letter names say nothing about what they hold, and they are reused across many scripts. In one script ah is a loan amount, in another it is a child count, in another a digit count. The same names with different meanings make the code hard to follow.

I will rename only the locals here. The nine parsed values become amount_1 through amount_9, which match Cash_1 through Cash_9, so anyone can see which field feeds which value. The sum becomes total. I could also collapse the nine near-identical lines into a loop over an array, or into a helper that parses one Text. The file's repetition seems to invite that. But it would change the structure along with the names and make the change harder to check as behaviour-preserving. So I am keeping to a rename, and any restructuring can come separately.

Every type, cast and call stays exactly as it is. The sum is still computed from ints into a float, so the displayed string is still whatever that float formats to; I am not changing it to an int. The ".0" append and the truncating int cast also stay, so input such as non-numeric text fails just as it does now, and an empty string still parses as 0. Every locals stays inside Update and none is read anywhere else, so the rename cannot affect other code.

The same rename goes into the sibling scripts, each with a name from its own domain. Salary plus passive gives a total. Count times cost gives an expense. Income minus expenses gives a cash flow. Income plus 50000 gives an adjusted value. A loan amount times 0.1 gives a payment. In the digit-padding script the values become digits, income, places and zeros. There, the local that only copied the parsed income is dropped. I still need to check its later code to make sure nothing else read that copy.

These scripts probably have no automated tests. A useful check would set the nine Cash texts to known integers, including negative numbers and zero, run Update, and assert that textobj.text shows the same string as before. The same before-and-after comparison applies to each sibling script. The padding script needs the most care, since a local was removed there and its result depends on the input's length.